On the exchanged prizes list, opening the detail of a prize that is still on its way and came with no review data can still offer the "CALIFICAR" button, although nothing is delivered yet to rate. That detail page should never offer rating for such a prize. Separately, the review screen is to stop refusing a review with no stars behind its own "Selecciona de 1 a 5 estrellas." warning. The benefits-list tests should pin the first behaviour and stop expecting the second.

The detail view model turns UseReview off for prizes without a MovementDeliver, but only when prize.Review already exists. An in-process prize whose Review is null gets nothing set, so the "CALIFICAR" button's visibility probably has nothing to bind to and falls back to shown. The fix in the view model gives such a prize an empty Review with UseReview false. Adding a new flag to the page instead would split the rule between two places, so I keep it on the existing Review object the page already reads.

In this test file, the in-process case already executes DetailCommand on the in-process prize and checks that PrizeExchangedDetailPage carries that prize, then pops back. That is the right spot to also find the Button whose Text is "CALIFICAR" on that page and assert it is not visible. The comment there should say the prize has no review data either, since that is exactly the edge the assertion covers; a delivered prize must keep its button, which the later "COMPLETADOS" part of the test still exercises.

The review view model's Send no longer checks Stars <= 0 before calling the service, so ForReview_AReviewWithNoStarsIsNotSent, which expects the warning toast, the review modal staying open and the prize staying in the list, now describes behaviour that is gone. I delete that test rather than invert it; the neighbouring test that sends a full review and expects "Evaluación correcta" stays as it is.